The two loops in this controller that turn each `port_desa` text into a min/max interval, one over `xc_useLevelPortElem` and one over `gs_useLevelPortElem`, use local names that hide what they hold. `mam` is an opaque abbreviation. `wordsNoSpace` suggests a split on spaces, but the text is actually split on the letter 'S'. The project is tidying names like these across its controllers, so readers should be able to follow these loops without decoding them. The naming should also match the similar interval-parsing loops elsewhere. Parsing results must stay exactly the same.

Both loops work the same way. For each element, they split `t.port_desa` on 'S' and drop the empty strings. Then they fill a `MaxAndMin` in one of three ways. With more than one piece, the first two pieces are stripped by `Regex.Replace` with `pattern`, and their numbers divided by 1000 become `min` and `max`. With a single piece containing "≤", `min` is 0 and that piece's number over 1000 is `max`. With any other single piece, that number over 1000 is `min` and `max` is `double.MaxValue`. The result goes into `xc_listMaxAndMin` or `gs_listMaxAndMin`.

The problem is only readability. `mam` tells a reader nothing until they look up its type. `wordsNoSpace` is wrong about what happened to the string. The split is on 'S', and the filter removes empty pieces, not spaces. Anyone auditing how the bounds come out of the table text has to mentally rename both variables first. A sibling routine in another controller does the same parsing over `fs_desa`, and it is getting `maxAndMin` and `pieces` as its names. Using the same pair here means the three copies read alike and can be compared line by line.

The duplication invites pulling the loop body into a shared helper that returns a `MaxAndMin` from a string. I am deciding against that for now. The copies are not quite identical: the sibling routine applies the division in separate steps, and its comments describe its own edge cases. Merging them is a behavioural refactor that deserves its own review. A pure rename can be checked by eye, because no expression, condition or constant changes. The `str1` and `strMin` locals, the `pattern` argument, the divisor of 1000 and the `double.MaxValue` sentinel all stay as they are. The `words` array also keeps its name, since it is only the raw split output.

Edge cases are untouched by design. When `port_desa` is made up only of 'S' characters or is empty, `pieces` ends up empty, and indexing `pieces[0]` throws, just as indexing `wordsNoSpace[0]` does now. Pieces with no digits make `Convert.ToDouble` fail on an empty string, as before. Text with more than two pieces still uses only the first two. These behaviours are worth a separate look, but folding a fix into a rename would blur what the change does.

Beyond the two loops, I need to make sure every use of the old names is updated in the same scope. That covers the declaration, the `Add` calls, each index into the list, and the `xc_listMaxAndMin.Add` and `gs_listMaxAndMin.Add` lines. A missed one would either fail to compile or, worse, bind to a same-named variable in an outer scope. Since both loops declare these locals inside the `foreach`, the names do not clash between the xc and gs blocks. The matching renames in the other controllers, such as `DataResult` replacing `d`, are separate and do not touch this code.

A test should pin the parsing outcome so the rename is provably neutral. A two-piece input should yield `min` and `max` equal to the digits over 1000. A single piece containing "≤" should give `min` 0 and `max` equal to its number over 1000. Any other single piece should give `max` equal to `double.MaxValue`. Running the same inputs before and after, for both the xc and gs paths, should produce identical lists.